The Upgrade and Notice popups are only freed when the user presses Close. If the user dismisses one by clicking outside, it stays in the tree, so repeated opens pile up hidden popups. If the Upgrade popup goes away while the profile refresh is still pending, the status update that follows can fail. Toasts can also stack badly: when an earlier toast finishes before later ones, a new toast can land in a slot that is still occupied. Popups should be cleaned up however they are dismissed, and toasts should never overlap while a free slot exists.

Today `Upgrade` and `Notice` each build a new `PopupPanel`. The only place that frees it is the Close button's handler, which calls `Hide` and then `QueueFree`. A `PopupPanel` also hides itself when the user clicks outside it, and nothing frees it on that path. Each dismissed popup therefore lingers as a hidden node under the parent, and a new one is added the next time. The fix is to hook `PopupHide` to `QueueFree` on both popups, so every way of hiding it ends in a free. Close still calls `QueueFree` itself after `Hide`, so the node is queued twice. I expect Godot to ignore the second queue, but I want to confirm that before relying on it. The comment in `Upgrade` needs rewording to match the new behaviour.

Freeing on hide makes a latent problem in `Upgrade` more likely. The refresh button awaits `RefreshProfileAsync` and then writes to `status.Text`, and the catch branch writes to the same label. If the user dismisses the popup during the await, `status` has been freed, and touching it would throw. I'll check `GodotObject.IsInstanceValid(status)` after the await and before the write in the catch branch, and return quietly if the label is gone. I'm only guarding the label here; the logic that picks which message to show stays as it is.

The toast slot comes from one static counter, `_toasts++ % 3`. Each toast decrements the counter when it frees itself, but the next slot still depends only on how many toasts are active, not on which slots they hold. Suppose three toasts sit in slots 0, 1 and 2, and slot 0 finishes first. The count drops to 2, so the next toast goes to slot 2, on top of a live toast, while slot 0 sits empty. I'll replace the counter with a three-element array that counts live toasts per slot. A new toast takes the first slot holding the minimum count, and its own slot is decremented, never below zero, when it frees. Simply advancing a cursor round-robin would have the same flaw, which is why I'm counting per slot. `Min()` needs System.Linq, so I have to check that the file already imports it.

A few edge cases change. A fourth toast, arriving while all three slots hold one toast each, picks slot 0, which matches the existing comment about wrapping back to 118. The finish callback captures `slot`, so it decrements the slot the toast actually used. The file header and the summary on the static field both describe a single counter, so they need rewording.

Tests should cover four things. A popup dismissed by clicking outside is freed. A popup closed during a pending refresh produces no error when the refresh completes. Once the toast in slot 0 finishes while slots 1 and 2 are still showing, the next toast lands at offset 118, not on a live toast. Slot counts never go negative.